When saving a new risk assessment document fails, the document disappears from the list and the user loses the entry they were editing. It should stay listed and selected so the user can correct it and save again, and it must still appear only once.

Today, when the current item has id 0, Save adds it to the repository and to LstItems before calling SaveChanges. If that throws, the catch block calls db.Undo on it and removes it from LstItems. Taking it out of the list probably also clears the selection, which disables the edit fields, so the user's input is effectively thrown away. I still want the Undo, because otherwise a later save, even of another document, could insert the failed one. So I keep db.Undo, drop the list removal, and rewrite the comment to match.

The catch no longer removes the item, so on a retry it is still in LstItems while its id is still 0. The Add path therefore needs a guard that skips LstItems.Add when the list already contains the item. The repository Add runs again, which puts it back into the context after the Undo. I should check whether Contains relies on reference equality or on an Equals override. A test should fail the first save of a new document and then check that it is still listed exactly once and still the current item. A second, successful save should store it without listing it twice, and a save that follows the failure should not insert it.